This entity input handler no longer builds alongside the reworked session code. Its namespace imports and its bare `Input.GetKey` calls now bind to the wrong things, and the fallthrough values it returns belong to the old scheme. The handler should compile again with the same key checks for Q, W, E, A, S and D. When one of those camera keys is held, input should stop at this handler. Otherwise it should pass on to the next handler rather than being quietly dropped, so other input still reaches whatever sits underneath.

The handler's `fallthrough` property returns `Fallthrough.AbortConsumed` when `wasCameraMovement` is true and `Fallthrough.AbortInert` otherwise. Either way the input is aborted; only the consumed or inert marking differs. `wasCameraMovement` polls `Input.GetKey` for Q, W, E, A, S and D. Inside `namespace Game.Session.Entities`, the name `Input` now probably resolves to the `Game.Session.Input` namespace before it reaches `UnityEngine.Input`. Also, the `using Game.…` directives, which sit inside the namespace block, are probably caught by something named `Game` nearer in scope. The new manager code calls `Game.serv`, and the UI session code calls `Game.ctx`, which points to a type by that name.

My fix is to anchor every project import with `global::` and to spell out `UnityEngine.Input.GetKey`. I prefer that to moving the usings outside the namespace or adding an alias, because the UI session file gets the same `global::` treatment, so the two stay consistent. It also leaves no doubt about which `Input` is meant.

For the property, I map the camera-key case to `Fallthrough.Never` and the other case to `Fallthrough.Always`. I am going by the names here. This is a real behaviour change: with no camera key held, input now continues to later handlers instead of being aborted. I rewrite the doc comment to say that input stops here rather than passing on. I still need to check how the dispatcher treats each value.

A test should pin down two cases. With W held, `fallthrough` yields the stop value. With none of the six keys held, it yields the pass-on value.